On the dress-up levels, each icon in the first bar stands for a tool and finishes its step. Clicking an icon whose step is already finished runs the level-complete check again, so its effects repeat, such as the progress button spinning again. Each step should count once, and clicking it again should do nothing.

The dialogue box is also built separately in each level scene, with different sizes and positions. All levels should share one layout.

Level 5's tests should finish the steps by clicking the tool icons, as a player does, rather than by setting step flags directly.

Right now Level5Scene loops over Tool1 to Tool5 and wires each one to FinishStep. FinishStep sets the matching STEP_n flag on the SpaPageManager through a switch and then calls CheckLevelComplete. It does this on every click. Nothing checks whether the step was already done, so a second click repeats whatever completion and progress feedback CheckLevelComplete triggers. Level5Scene also has its own TalkUI builder. In it the bubbles are images, the icon and name pictures sit at fixed offsets, and Next is at 560,-150. Level1Scene and Level4Scene each build the same hierarchy by hand with other sizes and positions.

I am moving both pieces into Kit so every level uses the same code. The step-icon helper takes the page manager, the bar, and the first tool index, because some levels probably start later; Level2 gets its first step from the lipstick popup and begins at Tool2. It also takes the completion check as a callback, since CheckLevelComplete probably lives on each concrete manager. It looks up the STEP_n field by name on GamePageManager instead of copying a switch into every scene. That means the STEP_ fields need to be public fields on GamePageManager, which I still have to confirm. The guard reads the flag first, and only when the flag is false does it set it and run the check.

The shared TalkUI keeps the names TalkUIController depends on: Left, Right, Text, Icon, Name and Next. The bubbles become 500 by 200 rects at ±300,150, and Next moves to 500,-250, so Level 5's dialogue layout will shift slightly. Level 1's Next used to be a Btn with an empty handler and becomes a plain Button. I should check that TalkUIController wires it up itself.

For tests, Level 5 should click Canvas/FirstBar/Tool1 through Tool5 and then see the bar close. Level 2 should click an already-done tool and confirm the progress button does not spin again.